When an administrator configures a request form so that its action buttons appear on a tab (ontab="true"), the request page should show that tab with the request's existing task rows, each linking to its task page. There should also be a way to add a new task from the tab that opens the task page for that request. Analysts need tab-based buttons to work like the regular ones, and there is no regression test proving that they do.

Other tests in this file already build a custom request form through AdminForm, with Buttons(...) producing the button definitions, and clean up with DropAdminForms in a finally block. None of them puts the buttons on a tab. So the ontab and ontaborder attributes, and the list that ReqInfo.aspx probably renders under the tab, are untested. I'll add a Fact that sets up the whole path: a new request, an action row inserted directly with a unique description, and a form with a tab element plus buttons 3, 5 and 14. The tab attributes go in by rewriting the Buttons output with a string replace, so the shared helper stays as it is.

As an analyst the test loads ReqInfo. It asserts that the task text appears and that the row links to TaskInfo.aspx with from=req, field=sys_button3, the action id and the request id. That pins field to the first tab button. Then it posts the tabMain$btnAddTask control and checks that the final URL ends with the add-task address without an action id. The action id comes from MAX(sys_action_id), which assumes no other insert happens at the same moment.